Looking up a peer through a domain that is reached indirectly via another domain peer fails or misbehaves. For such a destination the lookup should return the domain peer currently carrying the route. Also, when the route map is rebuilt, a destination that is now directly connected as a domain peer is wrongly reported as terminated just because it is no longer a routed destination. Only destinations that are truly gone should produce a termination notice, so peers and listeners do not see spurious losses.

The lookup path first asks getPeer for the domain peer end point. When that yields null it falls back to routeViaDomainMap and casts the stored value to Peer. From the rebuild logic and the later fix, the values in that map are probably ForeignDomain route objects, not peers, so the cast is wrong. The fix is to read the value as a ForeignDomain and then find the peer whose DomainPeerEntry lists that exact route object in getForeignDomains. I compare by reference, because the same ForeignDomain instance should be the one the rebuild step stored. I could store the peer in the map instead, but then what the map holds would change, and the build step still needs checking before I rely on that. A linear scan over domainPeerEntryMap is cheap, since the number of domain peers is small. If no entry carries the route, the helper returns null, the same result as a missing mapping.

In rebuildRouteViaDomainMap, the former copy keeps every destination the rebuild did not reach again. Today each of those is handed to notePeerTermination. But a destination may have left the routed set because it became a direct domain peer. So I only notify when domainPeerEntryMap has no entry for that end point, and I update the comment to say this.

Tests should pin three things. A lookup of a domain reachable only via another peer returns that carrying peer, not a cast failure. A routed destination that turns into a direct peer gets no termination notice. A destination that vanishes entirely still gets one.